YetiAnimator works, but it is hard to read and risky to tune. The 0.3-second crossfade value is typed out separately in many places: the end-of-clip check, every CrossFade call, and the delay before the triangle prop is hidden. Changing the fade means finding every copy, and missing one quietly breaks the timing between them. Locals such as `text`, `item` and `animationState2` say nothing about their purpose, and the event wiring and GUI rectangles carry needless noise. I want the class tidied so its intent is clear and the fade time is set in one place, with runtime behaviour unchanged.

Right now YetiAnimator uses the literal 0.3f for three related jobs. In Update it decides to start the next clip once the current clip's time reaches its length minus 0.3f. It passes 0.3f to every CrossFade call in Update, PlaySpecificAnimation and PlayRandomIdleAnimation. It also queues a DoItAfterTime whose time is 0.3f, so the triangle prop is hidden once it has faded out. These values are coupled, and the comment about hiding the prop 0.3 s after the crossfade starts says so. If someone edits one copy and not the others, the prop vanishes mid-fade or the next clip starts at the wrong moment. That is the real hazard here, more than appearance.

I plan to add a single private constant on the class, CROSS_FADE_TIME, set to 0.3f, and use it everywhere the literal appears. I considered a serialized field so designers could tune the fade in the inspector. But that would let a scene value drift away from 0.3 without anyone noticing, and it widens what this cleanup touches. A const keeps the behaviour exactly as it is and still gives one place to edit. Per-animation fade times would be a separate feature, and nothing in the code asks for one.

The event wiring in Start and StartExitInGameScene wraps each handler in `new InGameScene.func(...)`. Plain method-group syntax compiles to the same delegate type. Unsubscribing with a method group still matches, because delegate equality compares the target and the method, not the wrapper instance. So OnPause, OnResume and StartExitInGameScene keep being added and removed in pairs.

In OnGUI the `(float)` casts on Screen.width and Screen.height are redundant. Every expression already has a float operand (2f, 3f, 0.1f, 0.9f, 0.05f), so the int converts to float anyway. I only need to keep each multiplication order as it is, which I will.

The remaining edits are renames. `text` becomes `defeatButtonLabel` in OnGUI and `idleAnimationName` in PlayRandomIdleAnimation. The queued action becomes `hideTriangleAnimation`. `animationState2` in the OnPause and OnResume triangle loops becomes `triangleState`. That last one probably only had the suffix to avoid clashing with an earlier loop variable, and the new name has no clash. I am doing the same kind of naming pass on nearby classes (ClimbWeight, YetiCharacter, YetiBlocs), but none of those depend on YetiAnimator's internals. I still need to check that nothing else refers to the old literal on purpose, such as an animation event timed to 0.3 s, before I treat the constant as the only source.

Since behaviour should not change, tests should pin down the current behaviour. A CrossFade issued from PlaySpecificAnimation for each of DEFEAT_TO_IDLE, DEFEAT, TRIANGLE, SNEEZE and FLAG should still use a 0.3 s fade. Update should still switch clips when time reaches length minus 0.3. The triangle object should deactivate 0.3 s after the crossfade is queued. After StartExitInGameScene, raising Pause or Resume should no longer reach the animator, which shows the method-group removal really detaches. A quick look at the debug buttons should show their rectangles have not moved.